When a scan is saved to a PDF path that has no folder in it, such as "scan.pdf", and the first save fails, the retry breaks: it tries to create a folder with an empty name, and the dialog does not close normally. The retry should skip folder creation and still close.

Today SaveToPdf treats a return of 0 from _pdfLib.SaveToFile as a failed save. It splits _pdfPath on backslashes, joins every part except the last, passes the result to Directory.CreateDirectory and saves again. For a bare file name the join is an empty string. Directory.CreateDirectory probably throws on an empty path, so the second save never runs and the scan dialog does not finish as it should. The simplest fix is to build the folder string first and only create it when it is not empty, then retry the save either way. I keep the split-on-backslash approach rather than switching to Path.GetDirectoryName, so the existing behaviour for paths like "C:\a\b\x.pdf" stays exactly the same. I also update the comment to say the folder is created only when there is one.

For the test, NewForm and Scan need an optional pdfPath that falls back to the current PdfFolder path. The existing folder-creation test can then also call Scan("scan.pdf"). Scan already asserts that ShowDialog returns DialogResult.OK, so this pins that the dialog still closes for a path with no folder in it.